Some service calls misbehave when a player's record still exists but its bound in-zone object has gone, for example after a partial leave or teardown. Such calls should treat the player as missing: lookups like getPlayerPKInfoData and canUseItem should raise PlayerNotExistException, and other calls should return their neutral result instead of failing. Leaving a zone the player is not in should keep the player's existing state.

The service already fails cleanly with PlayerNotExistException when the UUID is unknown, as the canUseItem "nobody" check shows. It probably does not cover a player whose record is still registered while its BindingObject is null. Handlers likely go from the record straight into the binding and may fail with an unrelated error. I want every entry point to check for a missing binding at the same place it checks for a missing player, so both cases give one outcome. This is better than guarding each field access inside every handler. Methods that return a status, such as refreshPlayerPKMode and zone creation through CreateZone, should give 0 in this case, and the exception-style calls should raise PlayerNotExistException.

Tests should clear BindingObject on a live player and check both kinds of result. The PlayerLeave test with the wrong zone checks only that the reply is "done" and that a player still exists. I will set an attribute first and check IsAttribute afterwards, so the test proves the same player object is kept and not replaced. The pick-item path also needs a case where a second PickItem succeeds but no extra event is raised.